In the web service code that processes M16 and FiveRx data, the parsed lists are held in variables named `tmp`. The FiveRx loop even names each FiveRx record `m16`, which looks like a copy-paste leftover and invites confusion with the M16 path. Please give these variables names that say what they hold, so that readers and reviewers are not misled. Behaviour must stay exactly the same.

Both `doVerarbeiteM16Data` and `doVerarbeiteFiveRxData` deserialize a base64 zipped XML payload through `XML2Entity<T>.getListOfTypes()` into a local called `tmp`. In the M16 method each element is updated, and in the FiveRx method each element is inserted while `cnt` is incremented. Each list is then assigned to `listOfM16Data` or `listOfFiveData`. The misleading part is that the FiveRx loop variable is called `m16` although its type is `FiveRxData`. It was probably copied from the M16 method. Anyone reading `m16.insert()` could think M16 records are being written. The name `tmp` also hides the fact that the list outlives the method through the field assignment.

I'll use names that follow the German convention already in the file: `m16Daten` and `fiveRxDaten` for the lists, and `fiveRxData` for the loop element. This is purely a rename, so update() vs insert(), the counting, the returned `cnt` and the field assignments all stay as they are. I'll leave the field name `listOfFiveData` alone, because other code may reference it and renaming it widens the scope. The comment noting that `cnt` always ends equal to the list's Count mentions the old variable, so it needs updating too. No new tests are needed. Existing tests should still pass, and the count returned for a FiveRx payload should still equal the number of parsed records.